The horn (X) only opens owned doors that are quite close, which suits a normal door but not a wide garage gate. From a car a comfortable distance short of a gate, pressing the horn does nothing, so the driver has to creep right up to it. Wide gates should respond from farther away, about 15 m, so the driver can open one, drive through without damage, and shut it again with the horn from the other side. Unowned doors must still be ignored, and a second horn within a second must still be dropped.

Today the horn appears to toggle the nearest owned door within a single short reach. The existing test puts an owned pellavioDoor 5.7 m away and an unowned one nearer, and checks the open, ignored, then shut sequence. Nothing shows a gate being reached from farther off. A pellavioGarageDoor 12.5 m ahead is probably out of range, and that is the gap I need to close.

I would rather not raise the horn's reach for every door, because that would let a car open ordinary doors from across a yard. Instead the reach should depend on the door: a wide gate gets about 15 m and a normal door keeps its shorter reach. The search for the nearest owned door then has to compare each candidate against its own reach, not one global limit. It must still skip unowned doors even when they are closer, and the one-second debounce has to stay in place. I still need to check where door definitions live so the gate can carry its larger reach.

The test I am changing pins down the whole sequence. The car spawns at z 10, with the owned gate at (-1, 40, 22) and an unowned door at (-2, 40, 12). A horn opens the gate, and a second horn straight after is dropped. The car drives forward, brakes, and should end up somewhere between z 25 and 37, past the gate but still within reach. Its health must stay 1500, so driving through the open gate does no damage. A final horn shuts the gate. The unowned door must still be shut at the end.